This form still reaches the application-wide context through an inherited per-instance `this.AppContext` member. Every other access treats the context as one global object: the current client, the payment selection and its settings, the current booking and the current report. Reaching it through the form instance suggests each form might have its own context, which is not the case. It also ties the form to a base-class member that the rest of the code is moving away from. The form should use the single shared application context directly, and its behaviour should not change in any way.

Right now every use of the application state in this form goes through `this.AppContext.Context`. The constructor area uses it to fill `comboBank` from `GetHausbanken()` and to read `OPPaySelectionSettings`. The show handler stores the result of `DoOPPaySelection(opSettings)` in `OPPaySelection`. `OnDelete` asks before clearing both `OPPaySelection` and `OPPaySelectionSettings`. `EnableControls` calls `GetOPPaySelectionCount()`. The print path builds the Crystal report from `OPPaySelection`, `Mandant.DisplayName` and `FibuIsCH()`, then assigns `CurrentReport`. `OnClickPay` passes `OPPaySelection` and `DBContext.GetUStVAOPs()` to `OnExecuteOP`. The Escape handler clears `CurrentBuchung` through `SetCurrentBuchung(null, true)`, or clears `CurrentReport` if there is no booking.

The context these calls reach is application-wide. The comments say as much: the stored selection is what locks the filters, and OnShow and OnClickPay depend on it, and the report stays in the context until Escape clears it. Going through an instance member therefore suggests more than is true. The accompanying work probably removes or changes that member on `ContentForm` so the context is reached statically. Once that happens, every `this.`-qualified access in this file stops compiling, so all of them have to switch to the unqualified `AppContext.Context`.

I could keep a forwarding property on the base class so that forms like this one need no edits. That would leave two ways to reach the same object, though, and keep the suggestion of per-form state that I want to get rid of. Editing every call site is mechanical, and it makes each form say plainly that it is touching global state. For the same reason I am not caching the context in a field on the form. A cached reference could go stale if the context object is ever replaced.

The risky part is name resolution. `System.AppContext` is a real framework class. If this file imports `System`, I need to confirm that the unqualified `AppContext` still binds to the project's type and not to the framework one. A type declared in an enclosing namespace should take precedence over one brought in by a using directive, but I still need to check the namespaces. I also have to make sure no instance member named `AppContext` remains on this form or its base. Otherwise the unqualified name would quietly keep binding to it and nothing would actually change. The compiler will catch the framework-class case, because `System.AppContext` has no `Context` member, but it will not catch a leftover instance member.

Other forms derived from `ContentForm` probably use the same `this.AppContext.Context` pattern and need the same edit. The base class, and whatever now provides the static access, need a look too. Within this file the logic stays as it is: the same conditions, the same confirmation prompt in `OnDelete`, the same `EnableControls` calls and the same report formula fields. Only the way the context is reached changes.

A test should pin down that the behaviour is the same. After a selection is run, `OPPaySelection` is set on the shared context and the filter controls are disabled. `OnDelete` clears both the selection and its settings and re-enables the controls, and it asks for confirmation only when the selection is non-empty. Pressing Escape clears the current booking first, and clears the current report only when there is no booking. It is also worth checking that a second form instance sees the selection made by the first one, since that shared view is the point of treating the context as global.